On the bank deposit return screen, entering the form does not reliably give the main window this screen's toolbar and record count: only every second time does anything run. Each activation should reflect the shown tab, as sibling bank screens do.

Today the form's Enter event is wired to FrmBankDepositRT_Activated, but that method holds flip-flop logic on the upv flag: the first call sets the flag and returns, the next clears it and runs the toolbar command. That toggle describes a colour-change handler, while the BackColorChanged wiring in the designer is commented out as having no handler. So activation gets the every-other-time behaviour and the colour-change path gets nothing. I'll rename the toggle method to FrmBankDepositRT_BackColorChanged, restore its BackColorChanged wiring, and give activation its own handler that just calls dataGridViewTabIndexChanged. That mirrors the siblings (FrmBankDepositCan, FrmBankPayRecRTCan) running their tab step on activation, and is better than patching the toggle, which would still skip alternate activations.

A test should open the screen from the ribbon (ivz) and check that the toolbar after load is EnableAllExceptSaveEditRestoreWithPrint, that Add (ise) adds a header row and sets DisableAllExceptSaveRestore, and that Restore (isf) drops the row and returns to the loaded state.